IsBrepInsideAnother_MeshBased in GeometryUtilities has three problems. It ignores its requiredInsideRatio parameter and always treats an inner brep as inside once half its mesh vertices fall within the outer one, even though the default is 0.9. It keeps testing against the first outer brep it was given, so a later call with a different outerBrep gets answers about the wrong shape. It also throws when the inner brep cannot be meshed. The method should honour the requested ratio, test against the outer brep it is actually passed, and return false for an inner brep that cannot be meshed.

Today the method builds the outer mesh only when combinedMesh is null. The comment admits that every later call reuses that cached mesh, whatever outerBrep is passed, until someone sets the field back to null. The threshold is hard-coded as points.Count / 2f, so requiredInsideRatio is accepted and then ignored. The inner brep is meshed with Mesh.CreateFromBrep and its result goes straight into a foreach, so a null return throws. All three problems come from the same method.

For the cache I want to keep the speed-up, since callers probably test many inner breps against one outer brep. Meshing and joining the outer brep on every call would throw that away. Instead I store the brep the mesh was built from, in a private field next to combinedMesh, and rebuild when combinedMesh is null or the stored brep differs from outerBrep. The comparison is by reference. That is cheap, and it is enough to tell a new outer brep from the same one passed again. It won't notice a brep that was changed in place, but a Rhino Brep passed here is probably not mutated between calls. I set the stored brep together with the new mesh so the two stay in step. combinedMesh stays public, so anything that nulls it still forces a rebuild. Whether outside code relies on the old sticky behaviour still needs a look.

For the threshold, requiredInsideCount becomes points.Count times requiredInsideRatio, cast to float. The doc comment moves to the 0.9 example, where 10 vertices need 9 inside and 11 need 9.9, so 10. With no vertices the loop never runs and the result stays false. For a null inner meshing result I return false before building the combined inner mesh, because a brep that cannot be meshed should not count as contained.

Tests should cover these cases. A second call with a different outerBrep must give the answer for that brep, not the first one. A ratio of 0.9 must reject a case where only half the vertices are inside. The exact 9-of-10 boundary must return true. An inner brep that cannot be meshed must return false without throwing.